The client code does not build: this file and several others import namespaces that can no longer be resolved. The pack-item store is also sized by an enum that no longer seems to exist. I want the project to compile again, with backpack items still stored and looked up correctly.

This file imports Sys, Framework.Logic, Framework.Logic.UI and Common.Network_Msg. It also builds m_pcPackItem with one inner dictionary per index, from 1 up to and including emPackItem_HuXi.emPackItem_Max. Those names probably no longer resolve anywhere, so I drop the dead imports here and in the sibling files rather than recreate empty namespaces to satisfy them. I also check that nothing in this file still needs a type from them.

For the loop bound I use ShopItemTypeID.ShopItemTypeID_Commodity. The knapsack-notify handler should index the store by that same value instead of ePackType.ePackType_Knapsack, so the key built here matches the key read and written there. Because the loop is inclusive, the Commodity bucket always exists, provided its numeric value is at least 1. I still need to check that value. A test should build the store and confirm the Commodity key is present. It should then feed a knapsack notify and check that the handler clears and refills that bucket without a missing-key error.